The SMS top-up detail screen reads the SMS balance only once, on first load. After top-ups are added or edited, the screen compares against a stale balance. It can then lock the latest top-up, or leave an older one editable. A new top-up can also keep the disabled units field from the record shown before it. The balance should be current every time a top-up is loaded or created.

Today `Saldo` is filled once, and the comment says it is read on the first load. When an existing top-up loads, `TextBoxUnidades.IsEnabled` is set by comparing `Saldo` with the row's `SmRSaldo`. Only the latest top-up should match the current balance. Once the user saves a top-up and moves to another record within the same screen, the cached `Saldo` is out of date, so that comparison is wrong. `NuevosDatos` touches neither the units box nor `UnidadesAlInicio`. A new record can therefore inherit a disabled field and the previous record's starting units.

I will call `DbCore.GetSaldoSMS("")` again just before the `SmRSaldo` comparison. The cost is one extra query per load, and I accept it. In `NuevosDatos` I also refresh the balance, enable the units box and reset `UnidadesAlInicio` to 0. Caching the balance and patching it after each save looks cheaper, but it would miss changes made elsewhere. The empty-string argument is unclear to me, so I keep it as it is already used. The comment on `Saldo` needs updating to match.

Tests should cover three cases: after creating a top-up and reopening it, the units box is editable. An older top-up stays locked. A new record opened after an older one has its units box enabled.